Deleting a customer from the customer list announces the data change too early. The announcement fires as soon as the background delete starts, so anything listening can reload before the service delete has finished. It also fires when the delete fails. The change should be announced only after the customer is actually gone, on the UI thread, together with the row removal and the "已删除" tip.

The form also needs working keyword search with paging over the cached customers, a way to show the current page again after a save, and removal of a deleted customer's row from the grid.

Today the delete handler starts a background thread. That thread calls DeleteData on the customer data agent, checks the result with DataUtil.getDataOK and removes the customer from MyDataManager.Instance.CustomerList. It then posts the grid change and the "已删除" tip back through _ui. But this.DbChange() is called on the UI thread straight after _thread.Start(). So it runs without waiting for the delete, and runs even if the service call throws. Listeners may read the customer list before it is updated, or be told about a change that never happened.

The fix is to move DbChange into the posted callback, after DeleteCustomer and before the tip. That ties the notification to a delete that succeeded and keeps it on the UI thread. I could have added a wait or a flag after starting the thread, but that would block the UI or duplicate the success path. The catch branch should still not raise DbChange; that needs a look when I touch it.

The posted callback calls DeleteCustomer, so the form needs it. It walks dataGridView1's rows and removes the first row whose Tag is the same instance as the deleted customer. Matching by reference works because Search tags each row with the object from the cached list.

Search optionally clears the MyDataManager cache when refresh is set. It keeps customers whose Number, Name, Phone or Address contains the keyword, skipping null values, and shows every customer when the keyword is empty. It fills one page using winFormPager1.PageSize and binds the pager with a callback that searches the chosen page without refreshing. GetFilter returns Filter if it is set, otherwise a filter built from Keyword. DisposeSuccess searches the current PageIndex again with searchCustomerFilter, falling back to GetFilter. Other callers of these probably exist elsewhere in the form and should be checked.

Tests should pin down three things. DbChange runs only after a successful delete, and after the row is gone. A failing delete raises no DbChange. Keyword matching and page slicing, including an empty keyword and null fields, behave as described.